The 1280x720 screen size is written out as bare numbers in many places: the tile culling check, the enemy and player culling checks, the back-buffer setup, the overlay rectangles and the camera offset math. This makes changing the resolution slow and easy to get wrong. All of these should read the size from one shared place.

In this tile's draw method, the culling test skips the Draw call unless drawPos falls inside a window. That window starts at -(objectSize * 2) and ends at 1280 + objectSize.X by 720 + objectSize.Y. The limits are literal numbers, and the same numbers are repeated in the other sprites' culling checks, in the back-buffer setup in both game constructors, in the overlay rectangles and in the maxOffset and background-scale math. If the resolution changes and one of these is missed, that object is culled too early, or a background no longer covers the screen.

I am replacing the literals with GameSettings.SCREEN_WIDTH and SCREEN_HEIGHT rather than reading viewport values in each class. The draw methods do not all have easy access to the viewport, and a compile-time constant keeps the comparisons exactly as they are now. The margins and comparison operators stay the same. Nothing should change at 1280x720, so a useful check is that a tile whose drawPos.X is just under SCREEN_WIDTH + objectSize.X still draws, while one at or beyond that limit does not. The "1280x720" comments will probably need updating later.